When native code takes a lock on a shared object and releases it later, the unlock can fail: the managed wrapper that was locked may be collected in between, and the release then lands on a different wrapper. Locks held from native code must survive garbage collection.

Today `Acquire` calls `Monitor.Enter` on the `SharedObject` wrapper, and `Release` calls `Monitor.Exit` on whatever wrapper it is given. The comment relies on the registry handing back the same instance. Between the two calls, nothing managed probably keeps that wrapper alive, because only native code is holding the lock. If the registry tracks wrappers weakly, a GC can reclaim the locked one. The registry then builds a fresh wrapper, and `Monitor.Exit` on it throws because that object was never entered. I want `SharedLock` to hold a strong reference for as long as the monitor is held.

I'll use a static list guarded by its own lock. The object is added right after `Enter` and removed right before `Exit`, so the reference exists exactly while the monitor is held. A list rather than a set matters because monitors are reentrant. If the same object is acquired twice, a set would drop the reference on the first release while one level is still held. A list removes one entry per release. A GCHandle per acquisition would also need a keyed store, so the list is simpler. A test should acquire through the native path, drop all managed references, force a full GC, then release and expect no exception. It should also cover nested acquire and release.